The teacher-registration test creates its own "Staff" customer group in the branch and expects the newly registered teacher to appear under that group. That is not how registration works. A teacher added to a branch belongs in that branch's teachers' group, which is displayed as مدرسین. The test should check this rule rather than an arbitrary group it made itself. Otherwise it either fails for the wrong reason or passes without proving that teachers end up in the right group.

Right now the test inserts a Pub_CustomerGroup named "Staff " plus the user name into user.BranchID. It then registers the teacher through /Teacher/Branch/Register with a new OrgLevel and asserts that the result row shows the branch name followed by that Staff group. The assertion is tied to a group only the test knows about. Registering a teacher to a branch probably assigns them to the branch's teachers' group. So the expected cell should be مدرسین, not the Staff group.

I could keep inserting the Staff group and only change the expectation. But leaving an extra group in the branch adds noise. I think the cleaner test is to drop the setup group altogether, so the branch holds only the groups the application itself creates, and then assert that the teacher's row reads the branch name followed by مدرسین. The comment should say that the group list is the branch's and that the teacher lands in its teachers' group. Creating the OrgLevel, sending the form and checking the "اطلاعات ثبت شد." message all stay as they are.

Before I remove the insert, I need to confirm that nothing later in the test still refers to the group variable. I also need to check that the branch used here really has a teachers' group whose display name is exactly مدرسین, whether it comes from branch creation or from seeding. If it doesn't, the regex will never match. The test should pin down that the teacher is registered successfully and shown under the branch's teachers' group, next to the branch's name.